The dump writer for P20 scan lines is hard to read and maintain. Its locals have meaningless names such as writer3, numPtr2 and num10. Each point's floats are copied into throwaway temporaries before being written. Pointer casts carry a redundant intermediate step. The line-marker byte table mixes one decimal value in among hex. I want the code cleaned up so that each buffer and writer is named for what it holds and the marker reads uniformly. The files produced for every dump type must stay byte-for-byte identical, because existing tools read them.

The class holds up to four optional dump streams, each a tuple of a BinaryWriter and a DumpFileType. The constructor opens a FileStream for every file name that is not null. Each dump method writes a per-line header: BackLine and the first and last point timestamps. It then fetches raw float pointers from the scan line's AlignedBuffer and writes one record per elevation. A raw container gets azimuth, elevation, range and intensity. Other containers get cos/sin azimuth, cos/sin elevation, range and intensity. The Cartesian dump uses vectors 0, 1 and 2 plus intensity. The trace-filtered dump uses TraceFilteredRange in place of range. None of that is wrong. The problem is that names like vector, numPtr2 and num15 hide which buffer is which, so a swapped field order would be nearly invisible in review.

The fix is purely about naming and noise. I rename the pointers after the BufferContentType they come from: azimuth, elevation, range, intensity, cosAzimuth and so on. I use x, y, z for the Cartesian vectors fetched by index, and filteredRange for the trace-filtered range. Each loop body then writes straight from the pointer with item.Write(azimuth[i]) and the rest, with no float temporary. The temporaries added nothing, since BinaryWriter.Write(float) receives the same value either way. The constructor's writer2 through writer5 become bw. Each sits in its own if block, so the shared name does not collide, though I still need to check that the declaration above these blocks does not use bw in an enclosing scope.

I also drop the (void*) step in the pointer casts. Whether casting GetVector's result directly to float* compiles depends on its return type. If it is void* or IntPtr, the direct cast should be accepted, but I need to confirm that against AlignedScanLineBuffer rather than assume it. If the direct cast is rejected, I keep the intermediate step. In lineMarker the lone decimal 170 becomes 0xaa. That is the same byte value, so the marker sequence 0x00 through 0xff in steps of 0x11 stays identical and just reads consistently.

I considered going further and folding the four near-identical write loops into one helper that takes a list of content types. That would change structure in a change meant only to clarify, and it would hide the Cartesian path's index-based GetVector calls behind an abstraction. I leave the method shapes as they are. In the non-raw branch of the first method I reuse the name numElevations. That is fine because the two branches are sibling blocks, and range and intensity are likewise declared once per branch.

The edge cases are all about not shifting bytes. The write order per point must stay exactly azimuth, elevation, range, intensity (or the six-field trig order, or x, y, z, intensity). Header writes stay untouched. Loop bounds remain i < NumElevations with no off-by-one introduced. The trace-filtered dump must keep reading TraceFilteredRange and not the plain Range, which is the easiest slip when renaming to something generic. Nothing outside this class should need to change, since no signatures or fields change names.

A test should feed a known scan line through each dump path: raw, non-raw polar, Cartesian and trace-filtered. It should compare the output bytes against files written by the current code. It should also assert that the line marker written between lines is the sixteen expected bytes. A container with zero elevations is worth including, so the header-only case is covered too.